The target master CSV import has three problems. When the uploaded file fails the initial check, the page still saves it and tries to read it, which can fail or produce misleading results. Entity ID groups written as colon-separated values such as "12:345" get padded as one string, so each ID inside the group is not zero-padded to 15 characters and lookups fail. Finally, several rows that share a serial number are meant to describe one target, but they are reported as duplicate target names. Bad files should be skipped cleanly, every ID in a group should be padded, and only truly different targets should count as duplicates.

Right now the upload handler saves the posted file and calls ReadCSVToTable whether or not flgFileOk is true. The check on flgFileOk only comes after that, so a rejected file still gets written to the ManualExcelSheet folder and parsed. I'll guard both the save and the read with flgFileOk, and set myDataTable to null when the flag is false. The later code already branches on flgFileOk, so I think a null table isn't touched on that path. I still need to confirm that nothing between the read and that branch uses myDataTable.

For entity IDs, the loop builds tempStr by quoting each pipe-separated token and calling PadLeft(15, '0') on the whole token. A token like "12:345" is one group made of several IDs. Padding it as a whole leaves the inner IDs unpadded, and if the token is already longer than 15 characters nothing changes at all. I'll add a small helper that splits the group on ':', pads each non-empty part to 15 and joins the parts back with ':'. Empty parts stay empty so that stray or trailing colons keep their meaning and don't turn into fifteen zeros. A non-empty token with no colon behaves as it does today. The helper uses LINQ Select, so I need to check that System.Linq is imported in this file.

The duplicate check in validation uses a HashSet of target names, so any repeated name is flagged. But a target can span several rows that share the serial number in column 0. I'll switch to a Dictionary that maps each target name to the serial number where it first appeared. A name is a duplicate only when it shows up again under a different serial number. When a row passes, I record or refresh the mapping in the else branch, next to the classification checks. Rows that share both name and serial number will therefore go through the per-row checks as before.

Tests should cover four things. First, a rejected file leaves nothing saved and doesn't crash. Second, "1:23" pads to two 15-character IDs joined by a colon, and "1:" keeps its empty part. Third, the same name with the same serial number is accepted. Fourth, the same name with a different serial number is reported with the existing duplicate message.